The data factories no longer line up with the shared filter API. The equality comparison they all use is now reached under a different name in `CompareOperator`, so the primary-key, natural-key and unique-key methods that build equality filters (Delete, Update and Fetch variants) need to use the current name. Until they do, these factories cannot be built against the current API. The wanted outcome is that every keyed lookup, update and delete compiles again and still matches exactly the rows it did before. Nothing about which rows are addressed should change.

Every keyed method in this factory builds a `FilterObject`, adds one `Filter` per key column with the equality operator, and passes it to `Delete`, `Update` or `FetchSingle`. There are four groups. The primary key matches only on `EntityFields.IndexColumnId`. The natural key uses four parts: `apn_idx_code`, `tbe_idx_code`, `idx_name` and `icn_position`. `UkOrig` uses the single `icn_orig_system_reference`. `UkTcn` uses six parts, adding `apn_tbe_code`, `tbe_tcn_code` and `tcn_name` to the first three. Each of these conditions currently names the operator as `CompareOperator.Equal`.

The sibling factories show what is needed. They make the same substitution from `Equal` to `Equals`, across both the short `Filter` constructor and the longer overloads that take `LogicalOperator.And` and `EquationOperation.None`. So the equality member of `CompareOperator` is probably now exposed as `Equals`, and the old spelling no longer resolves. I still want to open the enum and confirm that. I also want to check that the member keeps the same meaning, so that this is purely a rename.

I could keep the old spelling alive instead, by adding an alias member in the enum so that `Equal` and `Equals` share one value. That would leave these files untouched. But it would leave two names for one operator across the project. The other factories are already moving to `Equals`, so this one should follow and use the same name. I also don't want to restructure the filters, for example by collecting key parts in a helper. The comments warn that the PK trio, the NK trio, the `UkOrig` trio and the `UkTcn` trio must stay in step with each other. A mechanical one-for-one swap keeps every method's column list, order and values exactly as they are, so those pairings stay intact.

Behaviour at the edges should not move, and I need to keep it that way rather than improve it here. `icn_position` is still added when it is null, and the comments leave the null comparison to `Filter` and `FetchSingle`. A null or empty `icn_orig_system_reference` is still passed through unchanged. Dropping a condition would widen a match from one index column to many rows, so no condition may be lost in the edit. One thing to check is that naming an enum member `Equals` sits next to the inherited `Equals` methods. Fully qualified as `CompareOperator.Equals` with no call parentheses it should resolve to the enum member, but the compiler output deserves a glance for warnings or ambiguity.

Beyond this file, every other factory that builds an equality filter has to receive the same substitution. Any leftover `CompareOperator.Equal` will stop the build. Those places include the tcn, index and picklist factories and probably more. A project-wide search for the old member name is the reliable way to be sure nothing is missed. That search should cover hand-written code and any templates that generate these factories, or a regeneration would bring the old name back.

For tests, the first guard is that the solution compiles with no reference to the old member. Beyond that, a test should pin down that the operator is still emitted as plain equality. For each key family, fetching by a full key should return the one expected row. Updating and deleting by that key should report a count of one. A key that matches nothing should return a count of zero, or a null fetch. A further case with a null `icn_position` would show that null handling is unchanged by the rename.